Map extents in the views and command view models still use the older GPSMapExtent type, while the core geometry library has its own geographic extent type. All map extents should use the shared core type, so that extents pass between models, views and the map provider without conversion.

In this file, the waypoint data set exposes its `Extent` as a GPSMapExtent. The zoom-to-selected-item code builds a new GPSMapExtent with a margin of 1/300 degree on each side of the selected model's longitude and latitude. Other view models read and assign these extents directly. Examples are returning `Model.Extent`, setting `VisualProvider.DesiredExtent`, cloning and unioning in the project extent, and the sidescan mosaic export methods. So switching only one place would force copies between two nearly identical types.

Writing conversion helpers at each boundary would leave two types in use. I would rather swap the type everywhere at once and import the core geometry namespace. The property setters the code uses (MinLongitude, MaxLongitude, MinLatitude, and the rest) and Clone still need to behave the same on the core type. Null extents must still be ignored. A test should check that zooming to a waypoint produces a box exactly ±1/300 degree around it.